In the column detail screen, tapping Done sometimes leaves the progress bar up and the screen refusing touches, even after the final score update finishes. Separately, Done also sends scores that were left pending by an earlier column the user closed without pressing Done. Done should leave the screen usable and send only this column's edits.

Right now the Done path calls SaveAndExitAsync and then awaits FinalScoreUpdate, and afterwards it only turns swipeRefresh back on. The progress bar and the NotTouchable window flag are cleared somewhere else. That cleanup probably does not run in every case, for example when a score has been typed back to its stored value and nothing needs sending. In that case the spinner stays up and taps are blocked. I'll hide progressBar and clear the flag in that same branch, right after FinalScoreUpdate returns, so the screen recovers whatever the update did.

Pending scores live in the local store through GradeBookDBBL, and nothing clears them when a screen opens. So a column closed with Back hands its leftovers to the next column's Done. Clearing them with DeleteAllStudentsScore right after creating gradeBookDBBL, before anything else reads them, seems simplest. It does mean edits abandoned without Done are dropped, which I think is the intended meaning of leaving without Done.

Tests should cover both points. After Done, tapping a score cell should not find progressbar_columndetail on screen. An edit left in one column should not change that student's score when Done is pressed in another column.